Closing the last window, or having every window in the history destroyed, can leave the window manager stuck or broken. Windows that are still fading out also stop being cleaned up once no window is active. Closing the last window should leave none active, and outgoing fades should still finish.

When the active window is closed, the code sets mActive to null and loops popping mHistory until it gets a non-null entry, skipping windows destroyed since they were pushed. Nothing in that loop checks whether the history has run out. If every entry is null, or there is nothing left to pop, the loop keeps calling Pop on an empty stack, so it probably spins or fails. I'm adding a mHistory.size > 0 guard so that an empty history simply means no active window.

That null state then hits Update. Update returns early whenever mActive is null, so any window still in mFading never finishes fading or gets deactivated. I'm changing the early return to fire only when nothing is active and mFading is empty. Once the fading loop runs with no active window, a window destroyed mid-fade leaves a null entry in mFading. I'm removing null entries so they can't block the active-window fade-in or pile up. The fade-in step after the loop also needs a look to make sure it tolerates a null mActive. Tests should cover closing the only window, a history holding only destroyed entries, and destroying a window while it fades out.